Three authoring bugs need fixing, with regression tests in the authoring test suite. Pressing Preview in the audio options while the list still shows "<Select File>" tries to play a file by that name, when it should do nothing. A menu tag whose bitmap cannot be made, for example at zero width, leaves the page stuck "regenerating", so later edits never redraw. A graphic tag aligned to the bottom is placed as if it had no vertical alignment, not on the tag's lower edge. Each case should behave correctly and stay covered by tests.

The preview handler only rejects a `SelectedIndex` of -1. The "<Select File>" placeholder is a real list entry, so it gets past that check. The handler then joins it to `AudioDirectory` and tries to load it. In the menu build, `Texture.FromBitmap` runs in a finally block with no guard. When the bitmap is missing, that call probably throws, and the `RegeneratingGraphics = false` that follows never runs. In the graphic tag's offset calculation, vertical alignment sets `ptBasePos.Y` only for Top and Middle, so Bottom falls through.

Each fix goes where the fault is. The preview check also treats the placeholder text as "not selected". The texture swap gets its own try/catch that logs through `Utilities.CaptureException`, so the old textures stay and the flag is still cleared. I prefer this to checking `bmp` for null first, because it also covers a missing device. Bottom alignment becomes `BoundsHeight - m_szGraphic.Height`, the same shape as the Right case.

The tests go into the existing end-to-end scenarios rather than new fixtures.

For audio, right after choosing `EnabledWithFile`, I select "<Select File>", call `btnAudioFilePreview_Click` directly, and assert that `m_buf` is still null. Then the scenario goes on to pick the real file.

For the menu, I take `pg.SelectedTag` and wait with `PageDriver.Until` until its `RegeneratingGraphics` is false. Without that wait, a background build from the earlier option edits could race with the direct call. Then I set `BoundsWidth` to 0, set the flag true by hand, call `BuildGraphics`, and assert the flag is false. Afterwards I set the width back to 300 so the rest of the scenario is unaffected.

For the graphic tag, I don't want the test to depend on the logo file actually loading. So I set `m_szGraphic` to 20x10 through reflection, which is the size its build would give. The tag's bounds are asserted just before as 400, 50, 120, 60. With Bottom alignment and `Update(0)`, `m_ptOffset.Y` should be 60 − 10 = 50. That assumes the effect-timing switch after the base position doesn't move Y for this tag's effect type, which still needs a check.

Alongside these, the tag teardown should unhook the `DeviceLost` and `DeviceReset` handlers from the graphics device, and the delete test can assert that the deleted tag is no longer among their invocation targets. The CSV split also appears to drop commas inside a cell, so a cell like "f,1,2" should survive a save and reload.